The two methods that create a measurement on the server no longer match the current measurement model. They still read patient_id and session_id, which are now patient and dt_session, and they treat status as a comment-type enum although it is now a plain integer. Each one also builds its own long positional argument list, in which fields such as description, whenisdone and patientcondition appear twice and are easy to misplace. Both methods should build and work against the current model and send every field once and correctly. The patient and session fallback, failure and success behaviour should stay as documented.

The first method takes a full measurement object. If patient_id is 0 it takes the id from patient_obj, and if session_id is 0 it takes the id from session_obj. If either object is missing it returns null without calling the server. It fills in a default status and then calls ProcessMeasurement with fifty-six positional arguments. The second method takes an info-style object plus a separate patient_id, rcode, ccode, data and statdata. It also calls ProcessMeasurement, passing 0 for the session and a mix of values it derives itself: GetDescription(), GetClientDate(), measurement.date as the result date, an empty string and zeros for ucode and the duration fields. It casts status to DTMeasurementCommentType both ways.

The problem has two sides. The model now names those fields patient and dt_session, and status is an int. So every reference to the old names and every enum cast no longer fits. The positional calls are also fragile. The first one passes description, whenisdone and patientcondition/patientcondition1 twice, and nothing checks that position forty is really the field the server expects there. Each time the model changes, both of these lists have to be fixed by hand and kept in the same order.

I won't patch the two argument lists. Instead I'll hand the measurement object itself to M_AddAsync. The first method calls M_AddAsync(measurement, status, isUpload). The second calls an overload that also takes patient_id, rcode, ccode, isUpload, statdata and data, because those values come from the caller and are not on the info object. That keeps one place that maps fields to the request. It also removes the duplicated arguments instead of carrying them forward. I still need to check that the overloads exist with these signatures. I also need to check that they keep what the old calls did: using the client date for the second method, the result date taken from date, and 0 for the session in the info path.

The status handling becomes plain integers. If measurement.status is 0 it is set to the status argument. On failure in the second method it is set to 12, the value that stood for Failed, and null is returned. On success it is set to the argument, and id and code are copied back from the returned server record, which is a new object and not the input. The comments already describe this, so they stay as they are. Only the field names inside them change from patient_id to patient.

The patient and session rules are easy to break here. A patient of 0 with a null patient_obj, or a dt_session of 0 with a null session_obj, must still return null before anything is sent. When an id is non-zero, the related object is ignored. Related work moves along with this in neighbouring code: AddMeasurement1 forwards to AddMeasurementResult, result parsing uses GetNodeContent, the edit path reads the measurement node, and the model gains output* fields. These probably need to agree with whatever M_AddAsync serialises.

Tests should cover these cases:
- patient 0 with a patient_obj present copies its ID, and with no patient_obj returns null and makes no request.
- The same two cases for dt_session and session_obj.
- A zero status is replaced by the argument, and a non-zero status is left alone.
- In the info path, a server error leaves status 12 and returns null.
- A successful call writes the returned id and code back.
- Each field reaches the request once, under the right name.